Two material-picker controllers, a pad one and a regular one, carry misspelled or misleading identifiers. They say "Materails", "Panell" and "LatSlider" where "Materials" and "LastSlider" are meant. In the thumbnail download, a local called `name` holds a material ID and hides the component's own `name`. Logo sizing uses `with` for a width, and the cache-lookup code uses `name` for a file name and `sceneName` for a cache path. These make the code hard to search and easy to misread, especially the link between where thumbnails are cached and where they are looked up. I want clear, correctly spelled names in both controllers, with no change in behaviour.

The pad controller does three things. It pages through materials: setting `PageIndex` always calls the private loader, and scrolling near the bottom increments `PageIndex`. It detects the end of a scroll by comparing the content's y position against a remembered previous value, and treats the scroll as ended once that value stays the same for `SliderAllTime`. It then runs a coroutine that downloads queued thumbnails and writes them to `ShareMethods.materialsPath(...)`. All of this works. The problem is only that the names misstate what the code does. `LatSliderValue` is the last slider value. `LoadMaterails` and `ChangeMatPanellLoadImage` are misspelled or vague. Inside the coroutine, `var name = data["name"].ToString()` is a material ID, and it shadows the `name` property that the component inherits.

The shadowing matters more than the spelling. Anyone reading `materialsPath(name, filename)` could assume it uses the GameObject's name. The companion controller already warns in a comment that the cache path must be built from the same ID and file-name pair on both sides, or cached thumbnails are never found. Naming the local `materialID` makes that pairing visible at the call site. For the loader coroutine I prefer a name that states its job, loading thumbnails, over a corrected spelling of the old one. "Panel load image" never said what it loads.

I am keeping the dictionary key `"name"` as it is. `CreateMaterials` populates it as `dicStr["name"] = matData.ID`, and changing the key would have to be done in step on both sides. That would no longer be a pure rename, so only the local variable changes. The same goes for the paging logic and the `isClear` flow: identifiers change, behaviour does not.

The regular controller has the same two methods with the same misspellings, so I rename them there as well. That keeps a search for one name finding both controllers, and keeps the comments that cross-reference them accurate. While there, I rename the logo-sizing local `with` to `width`. In the material-creation loop I rename the local `name` to `fileName` and `sceneName` to `cachePath`. That last one is not a scene name at all, and its misleading name is exactly what obscures the cache pairing. I also update the comments that mention the old coroutine name.

I need to check the edge cases of renaming in Unity. Both loaders and the coroutine are private and called directly. Still, I should search the project for string-based calls such as `StartCoroutine("...")`, `Invoke`, or `SendMessage` using the old names, since those would fail silently rather than at compile time. `LatSliderValue` is a private field with no serialization attribute in view. If that holds, renaming it drops no inspector data, but I'll confirm no `SerializeField` sits on it.

A test for this should pin down that nothing observable moves. Setting `PageIndex` still triggers a load. Scrolling past the threshold still appends the next page while `pageindex < PageCount`. Scroll-end detection still fires after the position holds for the configured time. A downloaded thumbnail is still written to, and later read from, the same `materialsPath` built from the material ID and file name. Finally, a logo's fitted size is unchanged: the regular controller's comment gives a 168 by 42 result in one case and 90 by 45 in another.